The gate-selection menu on the main form has confusing control names. The item called menu2OR is actually the "OR" parent submenu, and the real 2-input OR item has the unclear name vstupovyToolStripMenuItem2. That breaks the pattern that menu2AND, menu3AND and menu3OR follow. The main tab page and the "Ulož" menu item also still have default names (tabPage1, toolStripMenuItem1). Tests that look up gate items by name have to use the odd one. Each of these controls should have a name that says what it is.

The form's InitializeComponent builds toolSelectGate as a dropdown with several children. These include aNDToolStripMenuItem, which holds menu2AND and menu3AND, and a second parent that is currently named menu2OR. That parent has the text "OR" and holds two children: vstupovyToolStripMenuItem2 ("2 - vstupový") and menu3OR. The click handler vstupovyToolStripMenuItem2_Click sets active_gate to Gates[2]. So the name menu2OR points at the wrong level of the menu, and the leaf that actually picks the 2-input OR has a name nobody would guess. The AND side gets this right, so the OR side is just an inconsistency left over from building the menu in the designer.

The fix is to shift the names down one level. The parent becomes menuOR and keeps its "OR" text and its 118-wide size. The 2-input leaf takes the name menu2OR, with the 146-wide size, the "2 - vstupový" text, and its click wiring. I considered a shorter route: keep the parent as menu2OR and only rename the leaf to something like menuOR2. That would keep the misleading parent name and would still break the menu2AND/menu3AND/menu3OR pattern, so I am doing the fuller rename. The order of items in toolSelectGate's DropDownItems stays the same; only the reference in that list changes from menu2OR to menuOR. The OR submenu's children stay in the same order, menu2OR then menu3OR.

While I am in the designer file, I am also renaming two other leftover default names. tabPage1 becomes tabSchema, because its text is "Schéma" and it holds pictureBox1. toolStripMenuItem1 becomes ulozToolStripMenuItem, because its text is "Ulož". Each rename has to reach every place the name appears: the field declaration, the constructor call, the Name string, the property assignments, the parent's Controls.Add or DropDownItems list, and SuspendLayout/ResumeLayout. Missing even one would either fail to compile or leave a Name string that no longer matches the field.

The event handler in the form's code-behind also has to be renamed from vstupovyToolStripMenuItem2_Click to menu2OR_Click, with its body left as is, so that the designer wiring and the method name agree. I should check that no other code calls the old handler or touches menu2OR expecting the parent item. Any code touching menu2OR that way would now reach the leaf instead and would still compile, so the compiler would not catch it. I should also look for any other code that uses tabPage1 or toolStripMenuItem1.

Edge case: the Name strings matter at runtime, not just the field names. The tests call a Gate(name) helper with a string and then PerformClick on the result, so they probably look items up by their Name property. If a Name string and its field drift apart, the lookup fails or returns the wrong item. Because the string "menu2OR" now refers to a different item, the parent, which carries no click handler, can no longer be found under that name. Any old test string has to be updated, not just removed.

For tests, the gate-menu test should list "menu2OR" where it used "vstupovyToolStripMenuItem2" and still expect OR2 in the third position. That pins down that the renamed leaf still selects Gates[2]. The circuit-building test that places a 2-input OR should use Gate("menu2OR") as well, which confirms that placing a gate through the new name still works end to end.